In the view-model helpers, the mode and output-configuration descriptions come out wrong or empty. These helpers build a ResourceManager for "SensorClass.LanguageFolder.LanguageStrings" against the assembly that is currently executing. That is the view-models assembly, and it does not hold those strings. Sensor mode names and OP config descriptions should resolve from the SensorClass resources again, so users see proper localized text.

GetOPConfigStringExtention and GetModeString each create a ResourceManager with the base name "SensorClass.LanguageFolder.LanguageStrings" and Assembly.GetExecutingAssembly(). The base name names the SensorClass assembly's embedded resources, but the executing assembly is the one these helpers are compiled into. The lookup probably falls through to a MissingManifestResourceException or null strings. The fix is to bind the ResourceManager to the SensorClass assembly with Assembly.Load("SensorClass"). The other option is copying the resx into this project, but that would duplicate the language files and let them drift apart. I also update the comment above the OP config lookup so it names the SensorClass assembly and no longer says executing assembly.

The same pattern appears elsewhere: the SensorSetup GetModeString and the SensorConfig OP config method. Those get the same fix. While I'm in here I drop stale using directives for UpdateService and UserAdminService. Assembly.Load needs SensorClass to be resolvable at runtime, which the existing reference to SensorClass for Sensor.Mode probably ensures. A test should check that a known mode value and a known OPConfigValue return non-empty localized text under the current UI culture.